The path members of Constants.WellKnownPaths are named inconsistently. ApplicationPath, ExtensionPath and ConfigDataPath read normally, but the update, firmware, presets, old-presets, scripts and host-download paths carry leading and trailing underscores. That makes the update and packaging code noisy and suggests a distinction between the two groups that does not exist. I want every well-known path to follow the same plain naming, with all code that uses them updated to match. Each path must still resolve to exactly the same directory, so installing, exporting and clearing application content behave as before.

The update code in this file works through Constants.WellKnownPaths in several places. CopyFirmwareFilesUnencrypted deletes the update and firmware directories if they exist, recreates the firmware directory and copies the package's Firmware folder into it. CopyScriptFilesUnencrypted does the same for the scripts path from the PALscripts folder, and CopyHostDownloadUnencrypted does it for the host-download path from HostDnLoad. The data-copy step copies presets into the presets path and deletes the old-presets path. Two cleanup routines then delete a run of these directories. Some of these calls use _UpdatePath_, _FirmwarePath_, _PresetsPath_, _OldPresetsPath_, _ScriptsPath_ and _HostDownloadPath_. Others, in the same methods, use ApplicationPath, ExtensionPath and ConfigDataPath.

Nothing is functionally broken. The need is consistency. The underscore-wrapped names look like a special category, private-ish or temporary, but they sit next to plain-named siblings and are used the same way. Why they were written that way is unclear, and nothing in how they are used explains it. I will give them plain names: UpdatePath, FirmwarePath, PresetsPath, OldPresetsPath, ScriptsPath and HostDownloadPath. These match the members already in use.

One alternative is to add the plain names as forwarding members and mark the underscored ones obsolete, so callers could move over gradually. These members are consumed inside the project, so a forwarding layer would leave two names for every path with no real benefit. I would rather rename the definitions and every call site together, and let the compiler find anything I miss. The values stay untouched. Only the identifiers change, so every Directory.Exists, DeleteDirectory, CreateDirectory and IterateDirectoryRecursive call keeps targeting the same location.

Beyond this file, the definitions in WellKnownPaths have to be renamed, and every other consumer has to follow. That includes the export/packaging code that builds the encrypted Firmware, Data/Presets and PALscripts folders from these same paths. I also need to search for any place that refers to these members by string, for example through reflection, logging keyed on member names, or configuration. The compiler would not catch those. I expect there are none, but it still needs a look. If any of these are const fields, other assemblies compiled against them would keep the old values baked in. That is harmless here because the values do not change, but it is another reason to rebuild everything together.

The edge cases are mostly about not changing behaviour by accident. In the first cleanup routine, the order of deletions matters only in that each directory is removed independently, and I keep the same set and order. That set is application, extension, update, firmware, presets. The fuller reset additionally clears config data, scripts and host download before OsServicesInterface.ClearAppVersion, and it must keep exactly that list. I must not swap FirmwarePath and UpdatePath, or PresetsPath and OldPresetsPath, while editing. Those are the pairs that sit next to each other and are easiest to mix up.

For testing, a clean build of the whole solution is the first check, since any leftover reference to an old name fails to compile. Beyond that, a test should assert that each renamed member returns the same path string as before. Exercising an unencrypted install into a temporary root should then show that firmware, scripts and host-download content land in the same directories and that the old-presets directory is removed. A round-trip through the packaging code should still produce Firmware, Data/Presets and PALscripts folders populated from those paths.